Two of our UI annotation attributes, In8UISupportsCustomIcon and In8UITemplate, break the .NET convention that attribute classes end in "Attribute". All their siblings, such as In8UIUserCreateAttribute and In8UIIconGlyphAttribute, follow it. Please rename the two classes so they match. Applying them stays the same, and the model type metadata still exposes the custom-icon flag and the list of UI templates.

Today the model type metadata constructor reads SupportsCustomIcon through GetMostDerivedCustomAttribute<In8UISupportsCustomIcon>() and defaults it to false. It builds UITemplates as a read-only list from type.GetCustomAttributes<In8UITemplate>(), and the UITemplates property is typed IReadOnlyCollection<In8UITemplate>. Once the classes become In8UISupportsCustomIconAttribute and In8UITemplateAttribute, those generic arguments and the property type no longer compile, so I update them. The lookups stay as they are: the most-derived lookup for the flag and the plain lookup for templates, which may repeat because AllowMultiple is true.

I am not keeping the old names as obsolete subclasses. A subclass would still match the derived-type lookups, but it adds clutter, and C# already lets callers write [In8UITemplate(...)] with the suffix left off. Still, anything that names the type directly needs an update: typeof uses, casts, and consumers of UITemplates elsewhere in the project. I still need to search for those. The public property type changes, so external code that binds to it breaks. A test should check that a class with two template attributes yields both in UITemplates, and that a class without In8UISupportsCustomIconAttribute reports false.